Equipment tooltips sometimes show a percentage stat one lower than it really is, for example +14% where the item grants 15%. The float percentage is cut off instead of rounded. Tooltips should show the nearest whole percent so players see the actual bonus.

When `EquipItem` builds its description lines, percentage stats come from `(o.value-1)*100` in the multiplier branch and from `o.value*100` for small flat values. The result is turned into text with an `(int)` cast. Float values such as 1.15 are not exact, so the product can come out as 14.999… and the cast truncates it to 14. Truncation also moves toward zero, so negative modifiers are off in the same way. The stat itself is correct. Only the text is wrong.

I'll replace both casts with `Mathf.RoundToInt`. That gives the nearest integer and handles negatives the same way. It is better than adding a small epsilon before casting, which only hides the problem for some values. The branch that prints `o.value` directly when it is above 1 doesn't go through a cast, so I leave it as it is. The symbol logic stays too. A test should check that a multiplier of 1.15 reads "+15%", that a flat 0.15 reads "15%" with its symbol, and that a negative multiplier such as 0.85 reads -15%.